The sales screen has several reliability problems. Each time the ticket tabs are rebuilt, the old tab buttons and their fonts are left undisposed. The "no photo" label can end up hidden behind the product picture. Product images are loaded in a way that can later break drawing. Clicking a grid header re-sorts the rows, so the selected row no longer matches the item it shows. Worst, if a sale is registered but auditing or printing then fails, the ticket keeps its lines, and the cashier may charge the same sale twice. All of these should behave correctly.

The tab strip is rebuilt by RefrescarTabs, which clears _panelTabs and creates a fresh Button for every ticket. Each button also gets its own new Segoe UI bold font. Controls.Clear only detaches the old buttons, so they and their fonts pile up with every rebuild. I can't dispose them inside RefrescarTabs, because it is probably reached from a tab button's own Click handler through CambiarTicket. Disposing the button whose click is still running is asking for trouble. So I'll capture the old controls, clear the panel, and queue their disposal with BeginInvoke, so it runs after the current click has returned. BeginInvoke needs a handle, so I'll guard it with IsHandleCreated. Before the handle exists there should be few or no old tabs. For the fonts, one readonly field shared by every tab button is simpler than disposing a font per button. I should check that the form's own disposal releases that shared font.

In the photo panel, _foto is added before _lblSinFoto and both fill the panel. In WinForms the earlier-added control sits on top of the z-order, so the picture covers the label. Bringing the label to the front fixes that. It relies on MostrarFoto hiding the label whenever a photo is present, so I need to confirm it really does.

The image loader reads the file's bytes, wraps them in a MemoryStream and returns Image.FromStream from inside a using block. GDI+ needs that stream for the whole life of the image, so disposing it can cause failures later when the image is drawn or saved. Reading the bytes first is fine because it avoids locking the file. The fix is to load the image from the stream, copy it into a new Bitmap that doesn't depend on the stream, and let both the stream and the temporary image be disposed. Another form has the same loader and gets the same treatment.

The grid columns made by Col are sortable by default. The code treats each row index as an index into the list behind the grid, so a header click that re-sorts the rows makes selection and editing act on the wrong item. Making every column NotSortable is the least intrusive fix. Proper sorting would mean re-sorting the list behind the grid as well, and nothing here needs that. The same problem exists in the other forms that build grids, and they get the same one-line setting.

The most serious issue is in cobrar. After RegistrarVenta succeeds, the audit entry, ConstruirTicket and ImprimirOPrevia all run before CerrarTicketSilencioso. If any of them throws, for example a printer error, the sale is already stored but the ticket keeps its lines. The cashier may then charge it again. I'll wrap everything after RegistrarVenta in a try whose finally closes the ticket and refocuses the search box. The exception still reaches the existing outer catch, so the error is still shown. If RegistrarVenta itself throws, the finally is never reached and the lines stay for a retry, as the existing comment intends.

Tests should cover these cases. A fake printer or audit that throws after a successful RegistrarVenta should leave the ticket emptied with one sale recorded. A failing RegistrarVenta should keep the lines. Repeated tab switches should not increase the panel's control count, and each switch should still land on the tab that was clicked. A loaded product image should still draw after the loader returns. A header click should leave the row order unchanged.